In the CopyFile routine the two FileStream locals are called Stream1 and Stream2. Nothing about the names says which one reads the source and which one writes the destination. The routine seeks both streams on resume, truncates one on overwrite, closes them at different points, and passes both by ref into CopyStream, so it is easy to use the wrong stream. Please give them names that say their roles, including in the comments that mention them. The copy, resume, overwrite, skip and move behaviour must stay exactly as it is.

CopyFile opens two streams at the start: Source.OpenRead() goes into Stream1 and Destination.OpenWrite() goes into Stream2. The rest of the method uses these names everywhere. On resume, both automatically and through the 'R' prompt answer, it sets both positions to Destination.Length. On overwrite it calls SetLength(0) on Stream2. It marks the file skipped when Stream1.Position already equals lngLength. The loop reads Stream1.Position into lngPos and hands both streams by ref to CopyStream. Stream1 is closed right after the loop, and the finally block closes whatever is still open.

The problem is only readability. A reader has to check which variable each Open call went to in order to know whether Stream1 or Stream2 is the one being truncated. The calls that touch only one stream are the risky ones, because mixing them up would lose data or copy from the wrong offset: SetLength(0), the Position check before the loop and in the loop, the early Close, and the CanRead guard in finally. Names that match the FileInfo parameters, SourceStream and DestinationStream, answer that question as soon as the line is read.

I considered going further. I could wrap the streams in using blocks, or merge the two Position assignments that appear in both the automatic resume branch and the 'R' branch. Both would change control flow, and that is not what this task asks for. The finally block relies on a specific order: the CanRead check covers the case where the source was already closed after the loop, and the destination is closed unconditionally when it is not null. The early Close is why that CanRead check exists. A plain rename leaves all of it as it is. I am keeping the existing formatting, including the missing spaces around != and &&, so the change stays small.

Every use of the variables has to change together. That covers the declaration, the two Open calls, both resume branches, the SetLength call, the zero-length skip check, the while condition, the lngPos read, the CopyStream call, the Close after the loop, and the finally block. The comment in finally names Stream1, so it has to say SourceStream to stay accurate. CopyStream takes its arguments by ref, but the binding is by position, so the parameter names inside CopyStream do not need to change. I will still look through the rest of the file for any other Stream1 or Stream2, for example in a different method. Those would be separate locals and should stay as they are.

There are no edge cases that behave differently. The variables are locals, so the rename cannot affect anything outside the method. If a use is missed, the compiler reports an unknown identifier rather than the code silently acting differently.

A test should confirm that behaviour is unchanged. A fresh copy should produce identical bytes. Resuming from a partial destination should keep the existing prefix and add the rest. Overwriting a longer destination with a shorter or empty source should leave exactly the source length. A zero-byte source should be reported as skipped. A move should delete the source after the copy.